The drilling-only test predicts whether a program ends with M02 or M30 from the file pattern and the label count. That only works by coincidence. The expectation should follow the generator that wrote the program: NC_Studio programs end with M02, all the others with M30. Otherwise the check breaks or misleads whenever the cases change.

With OnMilling off, the test clears the programs folder, runs the task again and asserts that Written(pattern) contains M02 when pattern is "*.nc" and labels is 6, and M30 otherwise. That pairing probably happens to pick out the NC_Studio case today. But the ending is a property of the generator, not of the file extension or the number of labels. A new case that shares "*.nc" and a label count of 6 would get the wrong expectation.

The test already receives the generator identifier, so I switch on that directly. The check becomes generator.StartsWith("8604BB93"), whose meaning in the name is unclear, and I add a comment naming the NC_Studio/M02 versus M30 rule. A drilling-only generator now jumps to the shared program end instead of writing its own closing block. This assertion makes sure every generator, NC_Studio included, still closes its program with the right stop code once milling is off.